The barcode report element's code has unclear local names and leftover clutter. In setruntimeValue the text destined for the barcode sits in a variable called `aux`. In importLine the `key` and `val` parameters are copied into `k` and `value` for no reason, so a reader has to keep two names for the same thing across a long chain of property assignments. In the paint path, a Graphics variable is declared on one line and assigned on the next. This is a readability-only cleanup. Nothing about how barcodes are parsed, compared or painted should change, and the same kind of cleanup is being applied to neighbouring report elements.

The barcode element does three things here. When `paint` is set, it sizes the barcode, gets a Graphics from `barcodeImage`, fills the background with `BarBackColor` and calls `paintBarcode`. In `setruntimeValue` it turns the incoming object into a string: strings pass through, ints and doubles go through string concatenation, and anything else non-null falls back to `ToString()`. If that string differs from `barcode.Code`, it sets `paint`, and it always stores the new code. In `importLine` it passes the pair to the base class and then matches `key` against a long list of tags such as "CODETYPE", "NSIZE", "SUP_CODE", "BARCOLOR" and "CODE128S", setting the matching barcode property. Any exception is caught and its message is written to the console.

Nothing is broken. The problem is naming. `aux` says nothing about what it holds, which is the barcode's code text. In `importLine`, `k` and `value` are pure aliases of the parameters, so every branch reads through an extra indirection, and `value` invites confusion with the conversion results. The split declaration `Graphics gb; gb = Graphics.FromImage(...)` is noise. I'll rename `aux` to `code`, drop the aliases and use `key` and `val` directly, and collapse the Graphics declaration into one line. I'll also update the comment that mentions "Aux" so it matches the new name.

I could go further and turn the if-chain into a switch, or use `==` instead of `CompareTo(...) == 0`. That would change the structure, not just the names, and would make it harder to confirm that behaviour is identical. It's tempting, but it belongs in a separate change if anyone wants it. The same goes for wrapping `gb` in a `using` block. The Graphics object doesn't appear to be disposed here, but changing that changes runtime behaviour, so I won't touch it in a rename-only pass.

On edge cases, the rename must keep every use. Both `setruntimeValue` and `importLine` are override methods, and only their locals change. Their signatures and the parameter names `key` and `val` stay exactly as they are. `key` and `val` aren't reassigned anywhere in the body, so reading them directly is equivalent to reading the copies. `code` must not clash with any member name. `barcode.Code` is accessed through the object, so there is no shadowing issue, but I should still check that the class has no field named `code`. The `CODABARS` and `CODABARP` branches guard on `val.Length > 0` before taking a substring, and that condition stays exactly as it is. I'll also keep the odd indentation of the comparison inside `setruntimeValue` as it is.

The same naming pass goes to sibling elements at the same time. In the key/value element, `Values1` becomes `selectedKey` and `svalue1` becomes `valueText`. In the check element, `true1` becomes `trueImage`. In the web control's Render, `ok` is declared at its assignment and the `div` temporary is inlined into `writer.Write`. None of these touch public members, so callers shouldn't need any changes, though a build will confirm it.

For tests, the useful thing is to pin down behaviour that must not move. Importing a report with each barcode tag should produce the same property values as before, and so should a line with a malformed numeric value, which should still just log and continue. `setruntimeValue` with a string, an int, a double, another object and null should give the same `barcode.Code`, and `paint` should flip only when the code actually differs. A rendered barcode image compared against a reference would catch any accidental change in the paint path.